When the PelneroG4 initial sync fails, or is stopped partway, it clears the in-progress flag but leaves the job schedule torn down. After that, nothing runs again until the service restarts. A failed or cancelled initial sync should still leave the regular schedule rebuilt.

Earlier in this job, the schedule is removed before the task list runs through General.RunTaskList("DrameTia.Database.Pelnero.G4", tasks). There are two early returns. One fires when that call reports failure and the other when Config.stopProcess is set. Both only set Config.TaskInProgress to false and return, so the schedule that was removed is never rebuilt. The comment above them says as much. I'll call ScheduleManager.Reinitialize("InitialSync End") in each branch before returning, using the same label the other initial-sync jobs use, and update the comment.

I'm not wrapping the job in try/finally here. This path fails through return values, and the success path probably already reinitializes further down, though I should confirm that so it doesn't run twice. The Eaglesoft and EzDental initial syncs get the same early-return fix. A test should check that both the failure return and the stop return leave jobs scheduled and the flag cleared.